The test script for the core game has some small sloppy spots that get in the way of reading it. There is a stray extra semicolon after the music-preference read, a redundant cast on the user-info lookup id, and a misspelled local variable for the serialized JSON. Please tidy these up without changing behaviour, so the test harness stays readable and easier to maintain.

In Update, the line that reads "bgm_value_key" through PlayerPrefs.GetInt and System.Convert.ToBoolean ends in a doubled semicolon. That is an empty statement, harmless but noise. In the "update USER INF" button handler, crudObj.FindById is called with (long)0. Whether dropping the cast is a pure cleanup depends on FindById's signature, which I still need to check. If it takes a long, the int literal 0 widens implicitly and the call is identical. If there is an overload set, a bare 0 could bind differently, so I'll confirm before simplifying. In the loop that builds jsonDict, the serialized result sits in a local named josnStr, which is a typo.

I'm renaming josnStr to jsonStr in both places it appears: the declaration from MiniJSON.Json.Serialize and the userInfoCRUD.Insert call that passes it along with i.ToString(). It is a local, so nothing outside the method is affected. None of this should change runtime behaviour, so the only thing to verify is that the script still compiles and that the FindById call resolves to the same method. No new test is needed.